During BuddyBand2 pairing, the check page asks for stride length, weight and height. What the user types into these fields is not kept as their data, even when pairing moves on, so the band and the app work from stale or missing values. The page should save each value as the user's latest stride length, weight and height. A value entered earlier, such as an old height, should be replaced, and pairing should still go on to the wake-up step.

The check page's constructor runs InitializeComponent and then makes each value editor wait on its units: the hint label shows until units are chosen. Nothing ties stride_input, weight_input or height_input to a tracker, so a completed entry has nowhere to go. I plan to give each editor a CurrentTrackerValueDelegate, bound to "Stride-length", "Weight" and "Height", through SetDelegate(..., true). I would rather do that than read the fields when Next is pressed, because it matches how these editors are wired elsewhere. The Asthma sign-up page's height_input needs the same wiring. The second argument to SetDelegate probably controls whether a completed entry is written at once. I still need to confirm that this holds for entries completed before Next is tapped.

The test should start from realistic state. Units are set to kg and cm, a height of 160 is already stored, and no stride exists. It goes to Daldebex.Routes.UPLOAD, taps BuddyBand2 and picks Metric. Then it finds the BuddyBand2CheckPage and, for each named GenericEditor, sets the text of the inner Entry to 72, 70 and 175 and calls SendCompleted. It taps Next and waits for "Tap the silver button on the BuddyBand2 to wake it up". Last, it asserts that the latest stride, weight and height are 72, 70 and 175. This covers both cases: writing a tracker that had no value, and overwriting the old height of 160.